Several names in the explorer UI code are cryptic or misleading, which makes the code harder to read and review. The cached file-error popup field is called `_filempopup`. A flag that detects a context-menu invocation is named as if it came from a toolbar button. The `IBaseView` cast is held in a variable named `vc`. These should get clear, accurate names with no change in behavior, and derived pages that touch the field should be updated to match.

This is a rename-only cleanup with no change in behavior. The protected field `_filempopup` backs a lazily initialized getter: it is null-checked and then filled by `_InitPopup<FileMessagePopup>("FileErrorDialog")`. I rename it to `_fileMessagePopup`. In `_GetItemsToOperate`, the flag `isSingleItemInviaTBarButton` is true when the source is a `MenuFlyoutItem`. That means a context-menu entry, not a toolbar button, so the name says the opposite of what the check does. `isSingleItemViaContextMenu` fixes that, and the branch logic stays the same. In the properties handler, `vc` is the result of `this as IBaseView` and is passed to `CViewPageHelper.GetContainerProperties`. Calling it `view` matches the parameter naming used elsewhere, such as `ComputeSizes(IBaseView view, ...)`.

The field is protected, so subclasses can refer to it. I need to update every reference outside this class too, for example the page that checks `_filempopup != null` before stopping the popup. The compiler will catch any I miss, since the old name will no longer exist. Nearby I am also tidying names like `ParameterList`, `fIsAnyItemPresent` and `_explorerItems` as a parameter, in the same spirit. Nothing new needs a test. A build, plus a quick check that the file-error popup still appears once and is stopped on navigation, should be enough. The context-menu path should still operate on the single held item.